The entity manager has three problems. Its Draw method creates a fresh vertex declaration on every call, and it is called twice per frame, once for the normal pass and once for the shadow pass. That churns graphics objects for nothing. When two entities sit at exactly the same spot, the collision push-apart divides by a zero length and produces NaN positions. The point hit test checks a squared distance against the raw size, so the hit radius is wrong. I want stable per-frame rendering, no NaN from stacked entities, and correct hit radii.

At the moment `Draw(gameTime, bShadow)` builds a new `VertexDeclaration` from `VertexPositionNormalTexture.VertexElements` every time it runs. The layout never changes, so I will build it once in the constructor from `core.GraphicsDevice` and keep it in a field that every call reuses. The laser, vein, goo and pointer managers do the same per-frame allocation, so they get the same fix. Creating it in the constructor rather than in `Initialize` keeps it alongside the other field setup, and the other managers follow the same pattern.

In the collision loop, `dist` is `collA² + collU²`, and the code only pushes when `dist < 1f`. If two entities have identical angle and U, `dist` is 0, `len` is 0, and dividing `collA` and `collU` by `len` gives NaN. The NaN then spreads into both entities' positions. There is no direction to push along in that case, so I will require `dist > 0f` as well and leave exactly coincident entities alone. I could pick an arbitrary direction instead, but that adds behaviour nobody asked for. Entities that are close but not identical still get pushed apart and separate as before.

The hit lookup compares `Vector3.DistanceSquared` with `getSize()`, so in effect the hit radius is the square root of the size. The other hit tests compare against `SizeSqr`, and I will do the same here. That probably makes small entities harder to hit and large ones easier than they are now, which is the intended radius; gameplay that was tuned to the old behaviour still needs a look.

Tests should pin down three things. Two entities at the same position stay finite after an update. A point just inside `getSize()` counts as a hit. A point between `sqrt(size)` and `size` away also counts as a hit now, whereas before it did not.